Model objects with identical unknown JSON fields never compare equal. Equals compares AdditionalProperties by reference, and GetHashCode uses that reference hash. Two instances deserialized from the same JSON therefore differ. Equality and hashing should reflect the content of those extra fields.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. The comments in GetHashCode say it is a cached ExpandoObject, so the check is reference equality. GetHashCode adds that object's reference hash, and the comment claims this is consistent with Equals. It is consistent, but it is useless for value semantics. Any two separately deserialized instances with the same extra data compare unequal and land in different hash buckets. The content actually lives in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Hashing the ExpandoObject's members would mean a custom comparer, and the JToken helpers already give matching deep semantics.

The existing null guard on AdditionalProperties stays around the hash. I should check how it relates to _jsonExtensionData being null. The same edit applies to every model class with this pattern, including variants that use Equals or || forms. A stale "reference comparison" comment elsewhere needs fixing. A test should show that two instances parsed from identical JSON with unknown fields are Equal and share a hash code, and that differing extra fields make them unequal.